In the method that loads a client's bank details, the Razorpay gateway settings and the contact mobile/email, the local variable that builds each SQL statement is called `lclcStrQUery`. The name has a doubled prefix and odd capitalisation, which makes the method harder to read and search, and it doesn't match the short `lc`-prefixed names used for the other locals. Please give it a clean, conventional name throughout the method. The SQL text, the order of the lookups and the returned messages must stay exactly as they are.

The method declares a string local, `lclcStrQUery`, and reuses it for three queries. The first query gathers the client's banks. It joins ldfibs, accountbank and clientbank on the matched account number and type, then uses UNION ALL with a MINUS branch to add the client's other clientbank rows. The second query reads the merchant id from TblAtompaymentgateway where the URL contains 'razor'. The third reads the mobile and email, comparing oowncode as a blank-padded value through Rpad. After each query the string goes to `LD_DataTable` with the firm number, financial year, branch id and data string, and an empty or null table returns one of the "01~..." messages.

Nothing here is functionally wrong. The problem is the name. `lclcStrQUery` repeats the `lc` prefix, mixes a type hint with odd casing, and appears on nearly every line of a long block. It is easy to mistype, and it sits badly beside `lcTableBank`, `lcTablePG` and `lcFirmnumber`. I'm renaming it to `lcQuery`, which keeps the local-variable prefix used elsewhere in the method and says plainly what the string holds.

I considered bigger cleanups while I'm in this block: a StringBuilder, one verbatim string per query, or splitting the three lookups into helpers. I'm not doing any of them. Each would change how the text is put together, and the point here is that the SQL sent to `LD_DataTable` stays byte-for-byte the same. That includes the odd stretches of spaces, such as after "union all", and the leading spaces in the gateway query. A rename keeps the change mechanical and easy to review, so it doesn't mix with any behaviour change.

The edge cases are about keeping every occurrence consistent. The declaration at the top, initialised to string.Empty, has to change together with the uses. Every concatenation has to keep both sides renamed, otherwise it would refer to the old identifier, which no longer exists. The gateway query uses `+=` on one line while the rest use explicit `x = x + ...`, and I'll leave that mix alone rather than normalise it. The three `LD_DataTable` calls have to receive the renamed variable. Each query starts by assigning a fresh string rather than appending, so the earlier text is discarded as before. The explanatory comments about the MINUS logic, case-sensitive instr and the 10-character Rpad padding stay where they are, next to the same statements.

Nothing outside this method should need to change, because the name is local. I'll still search the file for any stray `lclcStrQUery`, since a leftover use would fail to compile. A search will also show whether other methods use the same awkward name, which would be worth a separate tidy-up.

For testing, the useful check is that behaviour is identical. Running the method for a client with matched bank accounts, a client with only unmatched clientbank rows, and a firm with no 'razor' gateway row should return the same results and the same "01~Client Bank details does not exist", "01~Razor Pay Payment Gateway details does not exist" and "01~Email ID/Mobile number details does not exist" messages as before. If the query text can be captured at the `LD_DataTable` boundary, comparing it with the pre-rename output would confirm that not a single character changed.